The model-layer managers, including the structured-text definition manager, reach the studio context through a type that lives in the views layer. Because of that, models cannot be used or tested without the UI. They should post commands to the open session without depending on the view.

Right now the structured-text definition import and the property-saving call both go through Views.Studio.StudioContext.PostCommandAsync with "structuredTextDefinitionManager". That ties this model class to the views namespace. The other managers across Models (License, Config, Logging, Crypto, Trigger and others) have the same dependency. This probably keeps the new command-queue tests, which run against a local HTTP listener, from using the models without the shell. A new static CurrentStudioContext class in Models uses a C# extension block to give StudioContext static Current, PostCommandAsync, PostCommandParallel and GetService members that forward to the current instance. That lets each call site keep the same type-qualified form and only drop the Views.Studio prefix. The alternative is injecting a context instance into every manager. It would touch every constructor and caller, so I'm not doing it.

Where this file uses StudioContext, I'll point it at the Models-side one. If this file imports Views.Studio, that import should go, as the other managers drop theirs. The extension's PostCommandAsync dereferences Current without a null check, so a call before login or after logout fails with a null reference. The shell has to set Current when it takes over a login's context and clear it at logout, and I still need to check that it does. A test should confirm that commands reach the configured server address and that callbacks fire.